In the ProtoMessage classes, field 1 of each message is the message-ID field, but its property, backing field and protobuf Name are all `jalvonorID`, which is unclear. Rename it to `msgID` everywhere so callers can read and use it plainly. The rename must apply consistently across every message class.

Right now, WorshipRewardRequest keeps its message ID in a private `_jalvonorID` initialized to MID.WorshipRewardReq. It exposes that through a public `jalvonorID` property, which is tagged ProtoMember(1) with Name "jalvonorID", TwosComplement format and a DefaultValue of the same MID. The sibling messages (Worship, XianwuToken, XiuXianBigBattleTarget, share) follow the same pattern, so the rename has to cover all of them, not just this one. I keep tag 1, the data format, the default value and the initializer exactly as they are. Protobuf matches fields by tag number, so the wire format should stay the same, and changing only the Name string is fine.

The summary comment on this property stays. Any caller reading or setting `jalvonorID`, such as dispatch code that switches on the message ID, will break at compile time. Those call sites still need a look and must move to `msgID`. A test should round-trip each message and check that msgID comes back with the expected MID value. It should also check that bytes serialized before the rename still deserialize into the renamed property.